On Form 3X, a conduit receipt (a record whose OCHTYPE is CT, passed through a conduit on behalf of a donor) is not aggregated against the person who actually gave the money. So the donor's year-to-date total comes out wrong, and a small pass-through gift that should be itemized on line 11a(i) may be left off or shown with the wrong aggregate. The report should credit the receipt to the original donor and itemize it by that donor's aggregate, as FEC reporting requires.

When the Form 3X report builds line 11a(i), each ROPN receipt is probably aggregated by its OANO, the name the check came from. For a conduit receipt that is the conduit, not the contributor. The contributor sits in OANO2. The $150 receipt is therefore summed with the conduit's other receipts, if it has any, instead of with Ann Donor's earlier giving. Her real aggregate reaches $400, but the receipt is likely treated as below the itemization threshold or given a wrong aggregate. I plan to resolve the aggregation key per receipt: use OANO2 when OCHTYPE is CT, and keep OANO otherwise. The same key has to feed both the itemization decision and the aggregate column, so the two cannot disagree. I also need to check that the receipt no longer adds to the conduit's own total.

For the test, I set up a committee with lines 11AI and 21B, then add a single CT receipt from 101 on behalf of 201 with OTRANS 6 inside Q1 2024. Ann Donor's earlier $250 probably comes from existing fixture data, and that needs a look. The test runs the report and asserts exactly one SA11AI row whose transaction id is 0000006. In that row, the two fields after the first twenty must read 150.00 and 400.00. This fixes both the amount and the donor-based aggregate, and it guards against the receipt showing up twice.